On the unit screen, deleting a unit and then typing new units into the grid's new row does not reliably save them. Save also carries on when a unit name in an open cell has been refused. After a delete followed by two new units, each saved in turn, both should be stored. A refused name should stop Save and leave its cell open.

Today btnSave_Click calls dgvUnitList.EndEdit() and ignores its result. It then goes on to Validate, SaveUnitTable and the log record, even when the CellValidating handler has refused the name and the edit is still open. I want Save to exit when EndEdit returns False, so a refused name keeps its cell open and nothing is written. btnDelete_Click calls Delete on the current row's DataRowView while the grid's current cell still sits on that row. The grid is probably a clsDataGridView_ex, which now adds the new row's data row itself under Mono and settles it when the current cell moves. A current cell left on a deleted row can confuse that. So I take the DataRowView first, set CurrentCell to Nothing, and only then delete it. This matches what frmEmployee's delete now does. Clearing the cell before taking the row would lose CurrentRow, so the order matters.

A test should delete the only unit, then type two names into the new row, saving after each, and check that both are stored. The existing refused-rename test should also confirm the grid still shows the two units plus the new row.